The variables API can report how many common variables the controller has, but not what any of them holds. Callers need to read a common variable's value by its 1-based number, through the same logging and error handling as the other data readers.

Today the CVariables class has only a blank spot where a constructor would go, so it never passes its class id and name to CBase the way the other data classes do. Its public methods start with the common-variable count. I add a constructor that calls base("032", "CVariables"), and a reader that takes the 1-based index users know from the controller. It converts that to the 0-based short sub-index that m_objApi.GetFloat expects, reading code 4001. I route it through ReadData<double>, the ReadData helper that the spindle and workpiece readers use, rather than copying the Monitor/try/finally block. That way locking, logging and exception handling stay in one place.

This file imports both Lorvelio.CLDATAPI.Enumerations and Lorvelio.ApiLog2, and CBase uses a LoggingLevelEnum from each. So I alias LoggingLevelEnum to the Enumerations one to keep any unqualified use unambiguous.

The index is not range-checked here. Index 0 or a value above the count goes straight to the controller, so how ReadData reports a failing return code still needs a look. A test should show that index 1 reads sub-index 0 and that the parameter string logged is "(intIndex n) - ".